When the meeting registration page builds its HTML from a member's registration record, text that members typed is inserted verbatim. Any value containing characters such as <, > or & gets interpreted as markup, which breaks the layout or shows the wrong content. Registration text should display exactly as entered, and the member-property section must not end up double-encoded.

Right now the page loads the registration rows with QueryByMemberRegisterID into dt and builds the HTML by hand in a StringBuilder, concatenating row values straight into the markup. Encoding at every place a value is appended would mean touching many lines and leaves room to miss one. Instead I will HTML-encode the string cells of dt once, right after the query. Only columns whose DataType is string get touched, and I skip ReadOnly columns, because assigning to them would throw, and DBNull cells, so null handling stays as it is. Numeric and date columns keep their types.

The catch is GetMemberProperty. According to its behaviour it encodes its own values, so passing it the already encoded row would encode twice and show entities like &amp;lt; on the page. So I take a copy of dt before encoding and pass the raw row at the same index. Both tables have the same rows, so the index stays in step. The ID argument can still come from dt. Other places that read dt, such as lookups against the parameter tables, probably compare codes that are not affected by encoding, but that still needs a check. A test should check that a value containing "<b>" shows up as literal text, and that member properties are not double-encoded.